The plate solver and the polar-alignment code both use a bare 200 as the projection scale in pixels per degree, repeated in several places. If one copy changes and the others don't, the projections silently disagree. The scale should have a single shared definition that both areas use.

In this solver class, `ShouldIncludeStar` multiplies `xStart`, `yStart` and `xStart + scale` by 200 to decide whether an atlas star falls inside the tile. The aligner's `TargetMinPerimeter` is also computed as `scale * 200 / 3.0`. The polar-alignment code relies on the same 200 in other places. It projects the pole with `ToXyValue(200, 10)` and converts planar distance back to degrees by dividing by 200. Nothing ties these copies together. I am making this a named value, `PixelsPerDegree`, on `PlateSolverBase`, where the other file can reach it as `PlateSolverBase.PixelsPerDegree`. A local constant in each file would keep the duplication.

The behaviour must not change. The value stays 200, and the constant has to keep the floating-point arithmetic the literal gave, so the divisions and the perimeter are unchanged. The inclusive bounds in `ShouldIncludeStar` stay as they are. A test should check that a star exactly on a tile edge is still included, and that pole RA/Dec to XY and back round-trips with the same numbers as before.